Two conversion helpers are wrong. Turning an unsigned 16- or 32-bit value with the top bit set into a signed one does not produce a clean negative result. Reading a big-endian float also scrambles the caller's byte buffer, so later reads from that buffer return garbage.

The signed conversions first try to subtract 2^16 (or 2^32) from the unsigned value in its own type. But (UInt16)Math.Pow(2, 16) and (UInt32)Math.Pow(2, 32) are out of range for those types. The subtraction therefore does nothing useful, and the final (Int16) or (Int32) cast works only by unchecked wraparound, or probably throws under checked arithmetic. I'll do the subtraction in double and cast the result, which is already in signed range, directly. Double holds every 32-bit value exactly, so there is no precision loss. The boundaries 0x8000 and 0x80000000 land exactly on the signed minimum.

BYTES_TO_FLOAT calls Array.Reverse on the caller's array when the byte order is most-significant first. That mutates shared data through the ref parameter, so a second decode of the same offset yields a different value. Instead I'll build a four-byte reversed copy and decode from offset 0. Callers that may have compensated for the in-place reversal still need a look. Tests should cover these cases:
- 0x7FFF, 0x8000 and 0xFFFF convert to 32767, -32768 and -1, with the 32-bit equivalents.
- A big-endian float read leaves the buffer unchanged.
- Reading the same big-endian float twice gives identical results.